The collection book test covers playing the seal, switching tabs and going back to the menu, but it never checks that swiping turns a page. A regression in swipe page turning could slip through unnoticed. The test should also swipe left on the page reached by the tab switch and confirm that the book shows the next page before returning to the menu.

The test in CollectionTests builds a complete book, then drives PlayerScript.Run with a script: open the book, show, tap button_switch_02, wait 60 frames, show, tap button_back. It checks the screens captured by each show. The first holds the seal sprite and cards 1 to 18. The second, after tab 2, holds cards 46 through 72 (Enumerable.Range(46, 27)), which the comment calls page 7 in the middle. Finally the log after the back tap must contain "MainMenu Task Start.". Nothing exercises swipe input on the book, so a break in drag-to-turn would not fail this test.

I'll extend the same scenario rather than write a new test. The seeded data and the position on page 7 are already set up, so the cheapest thing is to continue from there. After the second show I add a swipe on page_07 of -400 in x and 0 in y, which is a leftward drag. I wait 60 frames, the same settle time the tab switch gets, then take another show. A left swipe should advance one page, so the visible cards shift from 46–72 to 55–81, still 27 cards with page 8 in the middle. I assert that as screens[2]. The back check stays the same, because it searches from the last "> tap button_back". I rename the test to mention the swipe.